The computer-name text box on the license request form is named textBoxComputeName, a typo that doesn't match its label, labelComputerName. The control should be called textBoxComputerName. The form code and the tests that look it up by name need to agree on the corrected name.

Right now the form declares textBoxComputeName. The constructor fills it with Dns.GetHostName(). The click handler trims its text, compares it exactly against the host name, and passes it to createLicenseRequestFile. The tests in GenerateRequestTests find controls by string name through Find<TextBox>. They assert the default host name on "textBoxComputeName" and feed "another-host" into it to expect the "Computer Name does not match" prompt. The typo sits beside labelComputerName and is easy to misread. I'm renaming the field to textBoxComputerName everywhere it's referenced, not adding an alias, because an alias would leave two names for one control.

The form's behaviour doesn't change. The trim, the case-sensitive comparison and the argument order all stay the same. The risky part is string-based lookup. The tests find controls by name, so the two literals in the tests must be updated at the same time. Otherwise Find fails at runtime instead of at compile time.

The designer file probably also sets the control's Name property and its layout. I still need to check that the Name property matches too, since Find probably relies on it. After that, the existing default-value test and the mismatch test should be enough to confirm the rename.